Operators can list a communication server's processes, but Start and Stop do nothing, and the list never shows whether a process is running. They need to start and stop each process from the client and see its real running state as reported by the server.

The adapter wraps controller commands: each one builds a CommunicationCommand through _commandsFactory, passes it to _communicationService with _server and _sessionToken, and turns the reply into a typed result through _resultFactory via Execute<T>. None of these commands reaches the server's own processes, so the process list presenter leaves Start and Stop as no-ops. I'll add RunProcess, StopProcess and IsProcessActive to the adapter and its interface, each keyed by the process code. Each one reuses Execute<T>, so session handling and result parsing work the same as for controller commands. IsProcessActive returns a new IsProcessActiveResult whose IsActive is true only when Response is exactly "True".

The command factory builds these commands with empty controller address and communication key. The adapter factory needs a way to create an adapter for a given CommunicationServer, because the presenter knows the server by id, not by network. When filling the list, the presenter should show no process as running if the server is missing or unavailable. Tests should check that each method sends the right command name with the process code, and that IsActive is false for any response other than "True".